In the statics save and sync code, the path separator "/" is written as a bare literal in several places: building file paths under the statics folder, splitting names to key the version index, and naming the index file. Each spot should use one shared definition, so the join and the split cannot drift apart and break version tracking.

Today, synced files are saved to ResourcesManager.STATICS_FOLDER + "/" + e. SaveToLocal then splits fileName on "/" and uses the last segment as the key in staticVersionSet. It also rewrites the "staticVersions" index under the same folder with another literal "/". The join and the split only agree because the same literal is typed in each place. If someone changed one occurrence, names would stop being reduced to their last segment. Versions would then be recorded under full paths, and the index would no longer match fileVersionSet.

I'll replace every occurrence with a single SEP constant in this class and leave it equal to "/". Paths stay exactly the same, so existing saved files and index entries still resolve. I'm not switching to Path.Combine or Path.DirectorySeparatorChar, because those vary by platform and would break the split on "/". A test should save "Folder/item" and check two things: the version is keyed under "item", and the index is saved at STATICS_FOLDER + "/staticVersions". Other places in the project that build statics paths by hand probably need a look too.